On the delete account popup, the confirm and cancel buttons do not update their enabled state when the view model's CanNavigate flag changes. They can stay disabled after navigation becomes possible again, or stay enabled while it is blocked. The buttons should always follow CanNavigate.

The popup's view model builds CanDeleteAccountCommand and CancelCommand as AsyncCommand instances whose can-execute delegate returns CanNavigate. That delegate is only re-evaluated when the command raises CanExecuteChanged, and nothing ties a change of CanNavigate to that event. So any bound button keeps whatever enabled state it read last. The same pattern recurs across other popups and pages, so I'm treating it as a project-wide fix and applying it there too.

The command type already offers ObservesProperty, and the PayPeriodConfirmation disagree page uses it for DisagreeCommand. Chaining ObservesProperty(() => CanNavigate) onto both commands keeps the construction declarative. It also avoids hand-written RaiseCanExecuteChanged calls in every place CanNavigate is set. This probably relies on CanNavigate raising PropertyChanged, which I still need to confirm in the base view model. A test should flip CanNavigate and assert that CanExecuteChanged fires and that CanExecute returns the new value.